After a war attack is won, the test only checks the stored morale, wins and alliance points. Nothing confirms that a player returning to the war map actually sees those points. The map's point counter and the players' standings should both show the new total. Otherwise a display regression would go unnoticed.

The contest test currently stops once the battle ends. It checks that `TileWorld.Primary.BattleDirector.AttackerWon` is true and that the player's morale and wins, together with the alliance's points, read "4 1 10". That covers the data but not what the user sees. The standings screen also has to be reachable at all. Its prefab has to be registered alongside the war map, so the asset setup gains "ui/war/leaderboard" in `unityAssets` and a `warLeaderboard_id` in the UI config. Without that, clicking the map's Leaderboard button probably has nothing to open.

I'll extend the same test rather than write a new one, because it already has a won attack with 10 points recorded. The test goes back through `Session.Instance.Scenes.GoToWarMap()` and waits for `WarMapUI`. The map may refresh its label asynchronously, so I'll poll `Top/LeftPoints` with `EngineLoop.RunUntil` for up to 10 seconds instead of reading it at once. Then it clicks "Leaderboard", waits for a `WarPlayersLeaderboardItem`, and pins that row's LeftScore and RightScore to "10" and "0". That confirms our side got the points and the opposing side still has none.